The arrow indicator's line is drawn far too thick. Its width is supposed to scale with camera distance, as the arrowhead does, so the arrow keeps roughly the same size on screen. Right now the configured width makes the line thicker when it should make it thinner. The line width should be the distance scale times the width setting.

In UpdateSizeBasedOnDistance, the scale is the distance from the active camera to startPoint, multiplied by orthographicSize and sizeMultiplier. The line renderer's start and end widths are then set to scale / width. That division is the bug. With width 0.1 it multiplies the scale by ten instead of taking a tenth of it. The doc comment repeats the mistake: it gives 5.8 where its own numbers, a scale of about 0.58 and a width of 0.1, work out to 0.058. A smaller width setting also gives a thicker line, which is backwards. Using scale * width fixes both problems. It also removes the divide-by-zero when width is 0, which would now just give a zero-width line.

I'll fix the comment's arithmetic too. The arrowhead sizing probably already multiplies by scale; its check in the test below expects localScale.x equal to scale × 0.5. A test should set the camera 10 units from startPoint and take the lens at Cinemachine's default 40 degrees. It should then assert that startWidth and endWidth equal scale × 0.1 within a tight tolerance.